When an NPC checks whether a destination point is free, the obstacle check skips the last collider that overlaps the point. A point overlapped by exactly one real obstacle therefore counts as clear, and NPCs choose spots they cannot actually use. Every overlapping obstacle should count.

After the line-of-sight linecast from the gun nozzle, the check gathers colliders with Physics.OverlapSphere at radius 2 around the destination. It then enters the loop only when hits.Length - 1 is greater than 0, and the loop runs while i is below hits.Length - 1. That is an off-by-one in both places. The final element of hits is never looked at, and a single overlapping collider never blocks the point. I am changing the guard to hits.Length > 0 and the loop bound to hits.Length, and I am updating the comment to match. I am not leaving the guard alone, because with one hit it would still skip the loop entirely.

The existing note about && binding tighter than || in the ignored-name test still applies. That precedence issue is separate and needs its own look; it is not something to rely on. A test should cover one non-ignored collider at the destination and expect the point to be blocked. It should also cover that same collider placed last in a longer array, and a case where the only hit is an ignored name.